Buttons and tabs should share one hover-fade behaviour. Today the smooth hover ease (frame-rate independent, with a capped time step and a snap at the end) is tied to the tab's repaint step. FrostButton has to fade its hover highlight the same way, and that should not mean a second copy of the easing maths that can drift from the tab's version.

Today Step reads the clock itself and does everything in one place. It caps the elapsed time since lastStep to the range 0 to 0.1 s, so a long pause cannot jump the blend. It moves blend toward the target with 1 − exp(−8·dt), snaps to the target once within 0.02, and then stores blend and reports changed || Selected. The easing arithmetic is fine, but it is mixed with the tab's own state: the blend field and the Selected repaint rule. That means FrostButton cannot reuse it as it stands. I could copy the formula into the button, but then the two eases could drift apart.

I'll pull the arithmetic into an internal static Ease(blend, hover, now, ref lastStep) that returns the new value. It takes lastStep by ref, so each caller keeps its own timestamp and Ease still advances it. Step becomes a thin wrapper that keeps the changed || Selected rule for tabs only. FrostButton then needs its own lastStep and a call that eases its hoverBlend. A test should pin down three things: the 0.1 s cap on a large gap, the snap to exactly 0 or 1 near the target, and that a selected tab still reports true after it settles.